In the level select menu, the character's front hand keeps spinning for as long as up or down is held, and it never returns to its starting angle when the key is let go. It should tilt 20 degrees up or down from its rest pose, hold that pose while the input is held, and go back to rest on release.

Right now ProceduralAnimationMenu.LateUpdate calls frontHandController.Rotate with handUp, handDown or handReset. Rotate adds to the current rotation every frame, so holding input makes the hand keep turning. Releasing input does not restore anything either. There is a second problem in SwitchToMenu: it builds those vectors from frontHandController.rotation.x/y/z. Those are quaternion components, not angles, so the "reset" pose means nothing. I'll capture localEulerAngles in SwitchToMenu and assign localEulerAngles directly each frame. A fixed pose is what the menu wants, so I don't need to keep Rotate and work out a delta against the current angle.

The existing test expected accumulated angles (320, then 340), so it has to be rewritten. I'll give the hand a known starting z of 30 before SwitchToMenu. Holding W should hold it at 10 across frames. Holding S should give 50. Releasing should bring it back to 30.